Two interaction bugs in the character controls. Clicking while spinning a held gift still raycasts and picks up whatever letter sits under the crosshair. Walking out of one mailbox's trigger while still inside another drops the open mailbox. Both break the expected hold and mailbox behaviour.

In Update, the click-to-interact branch runs whenever the left mouse button goes down and holdingMail is false. While the player holds a gift, holdingMail is probably false, so a click used to spin the gift also raycasts and can grab a letter lying under the crosshair. The fix is to also require !holdingGift, so no new pickup starts while a gift is in hand. The test should check that clickedMail stays the same letter after holding the mouse to spin. That test places a second letter at clickedMailOriginalPos and asserts the gift picks up angular velocity.

OnTriggerExit clears currentMailbox, hides its mailboxUI and sets canOpenMailbox to false for any object tagged "Mailbox". With two overlapping triggers, leaving the other one wrongly closes the current one. I only act when other.gameObject equals currentMailbox. That also avoids dereferencing a null currentMailbox when no mailbox is current.